Automation runs miscount failures and mishandle pictures. The failed-measurement total for the last run goes up for every measurement checked against SPC limits, pass or fail, so the reported count is wrong. Single-object AOI methods never copy their result image for each measurement. In before-and-after picture mode, the name used for the before-test picture can end up pointing at an after-test picture, so a later pass may rename or delete the wrong file. Failures should be counted only when a measurement actually fails, AOI result images should be copied, and each picture should keep its own name.

Right now both places that consult `spcWarnings` increment `runStorage.TotalNrFailedMeasLastRun` unconditionally. In the multi-measurement loop the return value of `CheckIfValuesAreFail` is thrown away. In the single-measurement branch it goes into `measurementFailed`, but the counter is bumped on the next line regardless. So the "failed" total is really a count of every measurement checked against SPC. The fix is to increment only when the check returns true. In the multi loop I gate on the call's result directly. The comment there says that result is deliberately not kept in `measurementFailed`, so WhenFailed pictures still depend only on the single branch, and I leave that as it is.

The AOI copy in the single-measurement branch tests `multiMeasurementMethod is IMethodAOI`. The comment beside it already admits that `multiMeasurementMethod` is null in this branch, so the pattern can never match and `CopyResultImage` is dead code. The object that ran the measurement here is `method`, so the pattern should test that. The call itself, `CopyResultImage(runSettings.PicturePath, measurement.SampleNr, measurement.SequenceNr)`, stays the same. Methods that are not `IMethodAOI` still skip it.

The picture problem comes from `pictureName` doing two jobs. Before the loop it holds the temp before-test path. After the first saved measurement the temp file is copied to the measurement name and deleted, but `pictureName` still holds the temp path. Then the after-test block overwrites the same variable with the measurement's own picture file name. On a later pass, the rename logic sees a name that no longer means "pending before-test picture". Depending on exactly how that block guards itself, which I still need to re-read, it could copy and delete the previous measurement's after-test picture. Or it could hit `File.Copy` against a target that already exists.

I could add a separate boolean saying whether the before-test picture has been renamed. But the variable itself can carry that state if I clear it. I set `pictureName` to null right after the delete. I also give the after-test picture its own local `afterPictureName` for the file-name lookup, the empty check, the log message and the `TakePicture` call. That way `pictureName` stays either the pending temp path or null, and the rename block has a clean signal. The comment near the before-test capture changes to say later passes have nothing to rename, instead of claiming the file is already moved. I should confirm that the rename block's guard treats a null `pictureName` as "skip", which is probably a null-or-empty check.

Edge cases: in BeforeTest-only mode the temp file is renamed once and never recreated, which matches the new comment. In AfterTest-only mode `pictureName` is never set to the temp path, so the separate local changes nothing for the rename path. In WhenFailed mode the after-test picture still depends on `measurementFailed` from the single branch. If `spcWarnings` is null, the counter now stays untouched as before, and it also stays untouched when checks pass.

Tests should cover four things. First, with a mix of passing and failing results, `TotalNrFailedMeasLastRun` should equal the number of failures in both the single and multi paths. Second, a single-object method that implements `IMethodAOI` should get `CopyResultImage` called once per measurement with that measurement's sample and sequence numbers. Third, in BeforeAndAfter mode across several passes, the temp picture should be renamed exactly once. Fourth, every after-test picture should survive the following pass under its own name.